The pop-up displays are meant to hide themselves as soon as the user clicks somewhere else. Under Mono this often fails: a click on something that takes no focus leaves the pop-up open on screen, and its hosting dialog stays up too. The wanted outcome is that a left or right mouse click anywhere outside a shown pop-up always hides it, just as losing the focus or pressing Escape does, on every platform.

Today ctrlBaseDisplayExtendedFunctions hides itself in two ways. With CloseOnLeave it closes from OnLeave, and it also closes on Escape. Either way it raises HideControl, which closes a dialog hosting it. Both paths depend on focus. Under Mono, clicking a control that takes no focus (a label, an empty area, an LED-like item) moves no focus, so Leave never fires and the pop-up stays open. Patching every possible target control is not practical, because the click can land anywhere in the application.

I plan to make the control an IMessageFilter and register it with Application.AddMessageFilter in OnHandleCreated. I remove it again in OnHandleDestroyed, so a disposed pop-up does not stay in the filter chain. In PreFilterMessage I look for WM_LBUTTONDOWN and WM_RBUTTONDOWN. When m_CloseOnLeave is set, the control is Visible, and Control.MousePosition falls outside RectangleToScreen(ClientRectangle), I queue CloseControl with BeginInvoke. The deferral keeps the close from running inside the message filter itself. I always return false so the click still reaches its target, and the click that closes the pop-up also does its normal work. The existing OnLeave path stays as it is. A click that both moves focus and lands outside may therefore try to close twice, so CloseControl should probably tolerate that; that needs a look.

Some edge cases matter. A click inside the pop-up, including on its child controls, is within the client rectangle and is ignored. A hidden pop-up ignores clicks. A pop-up with CloseOnLeave off ignores them too. A test should check three things: clicking outside a shown pop-up hides it and raises HideControl, clicking inside leaves it open, and no filter stays registered after the handle is destroyed.